The spinner animation doesn't visibly turn: its tween targets a property named "rotation" on the container, which the tween doesn't drive. Callers also must always pass a speed and an easing even for the usual half-turn-per-second, even-pace spin. The spinner should actually rotate, and creating a default one should be simpler.

Right now the Spin constructor works out a duration as Math.Abs(1000f / speed) and a ±360 rotation from the sign of speed. It then builds a looping Tween on spinnyContainer with an anonymous object whose member is lowercase "rotation". Other tween call sites are moving to named properties such as Ratio and Alpha, so this lowercase name probably matches no real property. I'll rename it to RotationZ, which I expect is the container's in-plane rotation, and keep the duration, sign logic and Loop as they are. I still need to confirm that ContainerControl exposes RotationZ.

The second change is a two-argument constructor. It chains to the full one with 0.5f and Linear.EaseNone, the values the car center spinner already passes. I'm chaining instead of using optional parameters because a delegate default can't be a compile-time constant. A test should check that the container's RotationZ moves by 360 per loop, that a negative speed turns it the other way, and that the new constructor gives a 2000-unit linear tween.